Nothing checks the GST section exports end to end. A user goes to Final Books > GST Forms, opens a return, accepts its period, enters a section and uses Ctrl+P to pick the "... Only" export. That path should write a CSV under Exports, headed by the template the program ships, with the right party, bill and tax figures. Two exports need pinning: the GSTR-2 B2B export for a purchase from a registered supplier, and the GSTR-1 CDNR export for a registered party's credit note. On a narrow screen the register also has to open without failing on the Name column's width.

The jobs tests already drive menus, masters and entries through ProgramHost, but the GST Forms list and its returns are not exercised. Getting to a section's register takes the same steps each time. I click "menuGSTform", pick the row in VatAndSTListForm whose "heading" is the return and press Enter. I accept the period form, find the row in GstR1R2Form.DGV whose "sno" matches, put the current cell on its first visible cell and press Enter. Then I wait for SalePurchaseRegisterForm to be enabled while pleasewaitform is hidden. I put this in one shared helper, GstSection. GST-R1 builds its rows on the window thread after reading data, so I wait for the section row to exist before using it, with a 30 second limit.

A second helper, ExportOnly, takes a snapshot of the Exports folder. It types Ctrl+P (ChrW(16)) on DGVN, clicks btnExpotOnly, picks out the single new file that matches the pattern and returns its lines. Afterwards it presses Escape twice, once for the register and once for the return's screen, so the next test starts clean. I match on new files rather than on a fixed name because the names probably carry a timestamp.

Both tests first delete the template (GSTR1CSV\b2b.csv or cdnr.csv), so the header must come from the GST_NEW.ZIP that ships beside the program. That is why I assert the header with StartsWith on its opening columns.

For B2B, the supplier of JP1 needs a GSTIN, because b2b lists registered suppliers only. I read the current gstno and paradd, set a known GSTIN and state, and restore them in a Finally so other tests still see the original master. I also assert the button text "GSTR2 B2B Only". The expected data row follows from 10 at 100 with 5% GST: value 1050.00, rate 5.00, taxable 1000.00, dated today in dd-MMM-yyyy. For CDNR, I add a debtor with a GSTIN through the ledger master and key a Sale Return of one J SOAP at its rate of 150. To do that I make JobsTransactionTests.QuitEntry Friend instead of Private. I read the note's number from mdis, then check the fields I care about by position: number, date, kind "C", 157.50, 5.00 and 150.00. I leave the other columns alone, since their content is less settled.

Driving the register on the test host has a catch. On a narrow screen lblParticularsHed can be narrower than the NAME column's MinimumWidth, and Mono throws when a width goes below it. So in SalePurchaseRegisterForm I set the width to the larger of the label width and MinimumWidth. On a normal screen nothing changes; on a narrow one the form opens instead of failing.

Edge cases to keep in mind: the CDNR file may hold other parties' rows, so I select the line by the GSTIN prefix with Single. If an export produces no new file, or more than one, Single fails loudly, and I want that.